Two bugs in FreqCurveSpektrumList. Add throws away whatever spectrum the caller passes and always stores a fresh empty one. Clone returns a copy that shares its internal list with the original, so adding to or removing from one changes the other. Add should keep the caller's object and create a blank spectrum only when given null. A clone should be independent as a list while still sharing the same spectral-line objects.

Add overwrites its spektral parameter with a new FreqCurveSpektrum built from an empty FreqCurve of Pointsnumber points. Whatever the caller hands in is lost, so every added line is blank. The obvious intent is a fallback for null, so I'll assign the new spectrum only when spektral is null and leave the harmonic-assignment logic after it untouched. Clone uses MemberwiseClone, which copies the reference to the base List's internal array. Both lists then share storage, and a Remove on the copy can corrupt the original's contents.

I'll build a new FreqCurveSpektrumList, copy Curve and Pointsnumber, and AddRange the current items. AddRange is the base List method, not the hiding Add, so the existing Harmonic values stay as they are instead of being reassigned. This assumes a parameterless constructor exists, which I still need to confirm. The clone stays shallow for Curve and the elements, and I'll update the comment to say so. Tests should check three things: Add keeps the passed instance, Add(null) still produces a line, and adding to a clone leaves the original's count unchanged.